When a part layer's openings are modified, the configuration tree window always shows every node and every tab, even settings that this layer doesn't use. Users should see only the relevant tabs, and tabs should be able to show two pictures that the view can change. When the set of relevant tabs changes, the window should pick that up without being rebuilt.

Today TreeViewTabProviderBase is a plain class holding TAG, DisplayName, the image-visibility flags and Data, all as auto-properties. Nothing raises change notifications, so a binding on a tab never hears that something changed. I need each tab to carry a visibility flag that a node can filter on. TreeViewNodeProvider's SetVerticalListViewItems keeps only tabs that are not a TreeViewTabProviderBase or whose IsVisible is true. I also need two picture URIs, TabInnerImage and TabOutterImage, that the XAML binds to. I'm deriving the base from BindableBase, which the project already uses, and raising OnPropertyChanged in each new setter. That is simpler than giving ITreeViewTabProvider its own notification contract and keeps TreeViewTabProviderWithAddRemove working through inheritance.

IsVisible has to default to true. Otherwise every existing tab would vanish from the filtered list. Tabs that only implement the interface are still treated as visible by the filter. The existing auto-properties stay non-notifying, which should be fine because they don't change while the window is open. The window's Refresh still has to call SetVerticalListViewItems when the configuration raises VisibilityChanged, and that wiring probably needs a look. A test should check three things: a new tab reports IsVisible true, setting each new property raises PropertyChanged with the right name, and a hidden tab drops out of VerticalListViewItems after a refresh.